When a team's roles are dressed, the hair and hiphop pants that should be reapplied once each role's dress items finish loading can land on the wrong role. Each role should get its own hair and pants back after its clothes load.

Inside the per-role loop, the callback passed to AddDressItem calls globaldata.ChangeHair and globaldata.AddHiphopPantsCloth on tTeamRoleData.role. The lambda captures the variable itself, not its value at that moment. tTeamRoleData is probably declared outside the loop or reassigned on each pass. If the dress items load after the loop has moved on, every callback reads whatever tTeamRoleData holds by then. That is probably the last role, so earlier roles keep hair that the new items have replaced.

I'll copy tTeamRoleData into a local declared inside the iteration, just before the AddDressItem call, and have the lambda use only that copy. A fresh local each pass fixes the capture without restructuring the loop. The later assignments in the same iteration, such as isBoy, stay on tTeamRoleData as before.

A test should dress a team of several roles with deferred callbacks and check that each role's hair and pants are applied to that role.